Two simulation bugs need fixing. When the world recentres on the player's ship, the first asteroid is left at its old coordinates while all the others move, so it drifts out of place relative to everything else. Also, when ship zero gets too close to its target it should steer away from that target, but it flees from the wrong ship. Both behaviours need regression tests.

Two bugs in the tick code. In the recentring step the asteroid loop starts at index 1 and runs to a fixed 5000. Aster[0] is never shifted. The fixed bound also assumes the array holds exactly 5000 entries. I'll make the loop cover every asteroid, indexed from 0 up to Aster.Length. That fixes the skipped first entry and stops depending on a hard-coded size. In the too-close branch, ship zero's aim point is mirrored through its own position (2P − Q), but Q is taken from Ships[1]. The ship it actually pursues is Ships[8], so the mirror has to use Ships[8]'s coordinates on all three axes. Whether the closeness check itself already measures against Ships[8] still needs a look.

For tests, I'll generate two asteroids at X 1000 and 2000, put the ship at X 500, and force a recentring tick with ActualizeVal set to 0. Both asteroids should then land at 500 and 1500, and that pins index 0. For the steering bug, I'll place ship zero two external radii from Ships[8] along X, tick once, and assert oX and oZ equal 2P − Q against that target.